The card collection screen does not yet behave like the real game. A card holder's level, copy count and type icon sit loose on the holder, so empty deck slots (for example an empty Great Weapon deck) still show them. The card details and the upgrade popup show the card's raw description rather than the damage it deals at its current level. Several dialogs show localization keys instead of English text, such as the not-enough-currency title. The collection list names its entries by internal ids rather than card names. The screens should match what players see, and the tests should check it.

In the built UI a CardHolder keeps levelText, amountProgressText, cardTypeIcon and pvpLockedText directly under the holder. The real holder shows and hides these through its own panels depending on the card's state. Because the texts are not in those panels, hiding a panel does nothing, and an empty deck slot still lists a level, a copy count and an icon. The fix is to nest them in the UI builder's table: levelPanel holds levelText and amountProgressText, pvpLockedPanel holds pvpLockedText, and rootCardTypeIcon holds cardTypeIcon. Then the holder's existing show/hide logic works. Those panels can start inactive, so the pass that completes and wires sounds on a prefab's components probably has to include inactive children too. Otherwise the nested texts would never get filled.

Nesting changes the paths the tests use. The DeckCard helper finds the screen line under CardInventoryDialog(Clone)/presetPanel/ that contains the child text. It then cuts at the last '/' before the double space, which assumes the child is a direct child of the holder. With amountProgressText now under levelPanel, that cut would return the levelPanel path instead of the holder. Clicking it would then hit the wrong object. I'll let the caller pass a path below the holder ("levelPanel/amountProgressText  text \"3/2\""). The helper will match on "/" plus that text and cut at the point where it starts. The leading slash keeps a partial name from matching in the middle of a segment. The details test reads the holder's texts through their new levelPanel paths and also checks that the level shows as "Lv. 1".

For the empty-slot case I'll add a check to the inventory test. It switches to the Great Weapon preset tab and waits for the first holder's emptySlotText. It then asserts that no holder under presetPanel exposes levelText, amountProgressText or cardTypeIcon anywhere beneath it. The pattern allows any depth after the holder index, so it catches both the old flat layout and the new nested one.

The description is the other gap. The details test used to assert exact equality with GetDescriptionAtLevel(card.Level). The description the player sees names the damage the battle deals. So the test should read the damage from the card's game data through GetParamsAtLevel<GameDataCardAttackParams>(level).Damage, scale it to a percent, and expect it wrapped as ">…%<" in the text. I won't hard-code the number, so the test follows the data. The upgrade test adds the same check after the upgrade, at level 2, on both the details' cardDescriptionText and the success popup's descriptionText. That shows the value moves with the level and does not stay at level 1.

Strings now resolve through localization. Titles and button texts that the tests matched by key now match the English text: "Not enough Gems" in the gear-slot and quest fast-forward flows, "Promote", and "Donate 0/5". Keys that still show elsewhere, such as the promote confirm title, are left as they are for now. The card inventory's scroll list is likewise named by card title, so the add-card flow looks for "Whirling Strike (Long Sword)" instead of the card/ls-09/name path.

Other builder work rides along with this. The social-not-connected dialog's connect button gets the same auto-link setting that the Facebook login dialog has. The main-menu badges nest their icon and count. Those have their own tests in other files.